The history search worker method takes its thread-pool argument under the vague name `obj`. That makes the code harder to read and probably trips naming analysis rules. The parameter should carry a clearer, conventional name. Search behaviour must not change.

`PerformSearch` in the history provider takes a single `object` argument, today called `obj`. It casts that argument to `HistorySearchInternalInfo` and throws an `ArgumentException` when the cast yields null. Its shape suggests it runs as a thread-pool or timer callback, where the framework delegate names this parameter `state`. The name `obj` says nothing about its role. The method already carries a `SuppressMessage` attribute, so the team evidently runs code analysis, and a parameter name that differs from the delegate's is probably what a naming rule would flag.

I'll rename the parameter to `state` and update its one use in the `as` cast. The method is private and called through a delegate, so no caller passes the argument by name and nothing else should need changing, though a quick search for named arguments costs little. The existing suppression attribute stays as it is. Behaviour is identical, so the current search tests cover this and no new test is needed.